On the migration map admin page, each row lists a PrestaShop ID and the nopCommerce entity it was mapped to. Neither side is clickable. When an operator wants to check a migrated product or category, they have to open the PrestaShop back office and the nopCommerce admin separately and search for the record by hand. The map list should give each row two links: one to the source record's edit page in the PrestaShop admin, built from the configured store URL and admin folder, and one to the matching nopCommerce edit page. The page test should check both.

The map page test seeds several map entries and then queries the MapList endpoint. Its ListAsync helper parses the JSON and keeps only the prestashopId of each row. That is enough to check ordering and filtering by RunId, EntityTypeId and SearchText. It cannot check any other field of a row. The new requirement is that each row carry two URLs, so the test needs the whole row objects.

I'll split the helper. A RowsAsync helper returns the raw JsonNode list from the data array. ListAsync becomes a projection over RowsAsync, so the existing ordering and the RunId and EntityTypeId filter assertions stay exactly as they are. I could have widened ListAsync to return tuples, but that would touch every existing call. A separate rows helper keeps those calls unchanged and lets the search case inspect the single matching row with Assert.Single.

The PrestaShop admin link depends on two settings: the store URL and the admin folder name. Since the property names are StoreUrl and AdminFolderName, both probably live on PrestashopMigrationSettings. The seeding block therefore has to resolve ISettingService, load those settings, set StoreUrl to a value with a trailing slash and AdminFolderName to "admin123", and save them. That means a using for Nop.Services.Configuration. The trailing slash is deliberate. It checks that joining the base URL and the folder doesn't produce a double slash, which is an easy mistake when building the URL in the controller. For a product with PrestaShop id "products/2", the expected link is the folder's index.php with controller=AdminProducts and id_product=2. So the service must parse the numeric part out of the "products/2" form and map the entity type to the right PrestaShop controller name. The nop link for nop entity 12 of type Product is "/Admin/Product/Edit/12". These are the values the test pins down.

On the production side, the MapList row model needs prestashopAdminUrl and nopEditUrl properties, filled in by the model factory or the controller. Several edge cases still need deciding in code. Settings may be unset. The PrestaShop id may not have the type/number shape. The entity type may have no known admin controller or nop edit route. In those cases the URL should probably be null so the view doesn't render a broken link. The list view script also needs to render the two columns as anchors, and that is worth checking by hand.

The test then pins these points: the mug search still returns exactly one row, the PrestaShop URL uses the configured base and folder with the right controller and numeric id, and the nop URL points at the product edit action. The delete flow that follows keeps using the same helpers.